The sales tests are harder to read and less dependable than they should be. Building UI fixtures takes repetitive "create a child object, then attach a component" chains. One test listens for an internal notification through a throwaway MonoBehaviour, and another pins an edge case that the scenario does not need. The lobby setup also relies on whatever scene an earlier test left behind. The sales tests should build fixtures as briefly as the double-up tests will. They should check only visible lobby behaviour and start every scenario from a known main-menu state.

Today the sales tests wire up each sale window prefab by calling Child(window.gameObject, "Countdown").AddComponent<UILabel>() and the same for "Price". The sales button fixture repeats that pattern for its "Sale", "Icon" and seasonal "Sale" children. The double-up tests are getting a small internal static helper, Add<T>(parent, name), that returns Child(parent, name).AddComponent<T>(). I want the sales tests to use it too, so both fixture builders read the same way. The sales file already calls Child, Set and Prefab from the shared helpers, so Add<T> should resolve the same way, probably through the same static import. I still need to check that before relying on it. Fields that get a component attached directly to an existing object, such as other.AddComponent<UILabel>() or body.AddComponent<UISprite>(), stay as they are, because no child is created there.

The more important problem is NewLobby. It resets Host, zeroes DateTimeCheat.Days and clears the player's purchase totals. It never sets Game.currentScene. Whether a sale shows in the lobby probably depends on the current scene, so a test that runs after one which leaves the game in another scene can behave differently. The fix is to set Game.currentScene to Game.GameScenes.mainMenu in NewLobby, next to the other resets. Then every lobby scenario starts in the main menu whatever ran before it. I prefer this to resetting the scene in each test's teardown, because NewLobby is already the single entry point that states the lobby's starting conditions.

AtStartTheScheduledSaleShowsOnceInTheLobby currently creates an Observer GameObject and registers it with NotificationCenter.DefaultCenter for "OnSaleStarted". It then asserts that posted is 1 after the first frame. That pins an internal message name and count rather than what the player sees. The observer object and its registration also outlive the test. I will drop the Observer class and that assertion. The test still covers the behaviour that matters: nothing is shown after 0.1 seconds, and the sale appears after running 2.2 seconds.

In the failed-purchase test, I will remove the intermediate step that closes the store with an empty PurchaseModel and asserts that nothing is shown. The scenario's point is that after sale_199 fails, closing the store with a real credits_199 purchase brings up game_of_the_week. Keeping only that step makes the test clearer about what it protects. The empty-purchase path can get its own test later if it needs pinning.

After the change, the tests should still pin three things. The scheduled sale appears once in the lobby after the delay. The current sale is saved with the expected type prefix and trailing flag. A completed purchase after a failed one moves on to the next sale. The sales button fixture should behave the same with the helper, since Add<T> only wraps the existing pair of calls. I should run the sales tests both alone and after the double-up tests to confirm that the scene reset removes the order dependence.